Zip.Decompress never returns when its input has bytes after the end of the compressed stream, or when the input isn't a valid stream at all. It loops forever and hangs the caller. Trailing bytes should be ignored, and invalid input should raise an error.

Today the inner loop in Decompress keeps calling inflate while stream.avail_in is above zero. Once zlib reports the stream has ended, any trailing bytes stay unconsumed, so avail_in never reaches zero and the loop spins. A data error leaves the input unconsumed in the same way. The return code is never checked. I'll break on Z_STREAM_END and throw on anything other than Z_OK. I'm doing that rather than only capping the iteration count, because the return code says exactly what happened. Throwing means zlib's state must be freed, so the catch blocks should call inflateEnd, and deflateEnd in Compress. Both calls need to be harmless when the stream was never initialised or has already been ended.

The test should pin down two cases, each with a time limit, since a regression would hang rather than fail. First, a valid stream with three extra bytes appended decompresses to the original data within the time limit. Second, flipping the first byte makes the call throw. Run through a Task, that failure surfaces as an AggregateException from Wait.